The game tests lean on things outside the code. Test names and class summaries carry numbers like J8 or J21 that point into a JOBS.md list. Comments cite "Issue 5 item 3". Anyone reading a failure has to look those up, and the names go wrong when that list is renumbered. The physics assertions also hard-code 0.02 as the frame time, so they break for a reason unrelated to the behaviour under test if the step length changes. The tests should describe themselves, and the expected values should follow the real step length.

In GameJobsTests, each test method starts with a job number from JOBS.md: J8 for CameraControll, J9 for CameraPosition, and so on up to J21 for GUIManager. The class summary lists the numbers it covers: J8, J9, J11-J14, J16-J18, J20, J21. RaceJobsTests does the same for J1-J7, J10, J15 and J19. Two comments in RaceRulesTests begin with "Issue 5 item 3:" and "Issue 5 item 4:". The rest of each name already says what the test checks. The prefixes only matter to someone holding that outside list, and the summaries go stale as soon as the list is renumbered. So I drop the J prefix from every method name and keep the descriptive part unchanged. I rewrite the summaries to say the class holds one test per game job or race job, and I strip the issue references so the comments just state the setup.

The renames have one thing to check. RaceRulesTests calls RaceJobsTests.Scene, which is a helper, not a test, so it keeps its name. I still need to search for anything else that refers to the old method names: a filter, a script, a doc. Removing the prefixes could also make two names collide, but each remaining name starts with a different subject, so that looks unlikely.

The numeric issue matters more. In the DriftAssistant test, yawAfter steps the engine by Run.Frame. It then reconstructs the yaw before damping using Time.fixedDeltaTime, but the expected values are written as 2f - 2f * 0.02f and ±0.5f * 0.02f. The Wing test does the same thing: it expects the z velocity, y velocity and pitch rate after one step as dynamic pressure times a coefficient over the mass of 100, times 0.02f. In GameRulesTests, the steer-after-one-frame expectations are 0.02f divided by 0.75, 2.25, 1.125 and 1.95. All of these tie a literal to whatever the step length is today. If the fixed step or Run.Frame changes, these tests fail even though the drift assistant, the wing and the steering are all correct.

I use the quantity the code itself integrates over instead of the literal. For the drift and wing assertions that is Time.fixedDeltaTime, the physics step that scales angular velocity and force into velocity. For the steering assertions it is Run.Frame, the frame the helper advances, since steer moves per frame. I could define a local constant per class, but that would be the same literal under a new name and would still drift away from the engine setting. Referring to the engine value ties each expectation to the step that actually ran. Run.Frame and Time.fixedDeltaTime are probably equal in this harness; I pick whichever one matches what each assertion integrates over.

Tolerances stay the same: 4 places for the yaw checks, 3 for the wing, 5 for steering. Assertions that expect no damping or no torque keep their plain values, because they don't depend on the step. Those are yaw 0.2 with no steer, yaw 3.5 with steer 0.5, and yaw -3.5 with steer -0.5. The wing's drag coefficient of 4/π is also independent of the step.

After the change the tests should still pin down the same behaviour. With no steer, yaw above the threshold is damped by its own value times the step, and yaw below it is left alone. Steer adds torque proportional to steer times the step until the cap. The wing lifts at its position, drags against velocity, and pitches the nose down. The steer rate under buttons and the accelerometer is divided by the sensitivity-dependent factor. Every assertion should pass as it does today, and it should keep passing if the step length is ever changed.